The app's view models and the shared translator types use different names for the same things. Translator states, failure reasons, plan-start outcomes and the sign-in event flag have settled on clearer names: a call that is only carrying audio, a stopped call, a failed call, a bank approval, an offline service. The account screen still uses the old ones, so it is out of step with the rest. The sign-in flag should say how the user signed in, not guess whether a key is needed. The account page also needs a simple way to tell whether a plan-start message should be shown at all.

The account view model still uses the old vocabulary throughout. It checks `TranslatorState.LivePassthrough` before restarting a call on a saved key or resuming translation. It reports a failed OpenAI key check as `FailureReason.OpenAiRejected` or `OpenAiUnreachable`. It raises `SignedIn` with an `openAiKeyNeeded` argument, and it treats a payment waiting on the bank as `PlanStartOutcome.NeedsApproval`. The call and onboarding view models are moving to `Idle`, `Starting`, `Failed` and `Passthrough` for translator states. This file has to follow, or the states it compares against will not match what the call reports.

The `SignedIn` argument is the subtle part. It is true only on the path where a token arrives and matches `_call.Credentials.Token`. It is false after a password sign-in and after a restored purchase. Calling that "OpenAI key needed" states a conclusion that this code never checks. What the flag really records is that sign-in came through a link. So I rename it to `byLink` and keep the same values at each call site. Every handler of `SignedIn` that reads the old property still needs a look, because the meaning it acts on is now described differently even though the bits are the same.

For the key check, a rejected verdict becomes `FailureReason.KeyRejected` and every other status becomes `FailureReason.Offline`. The mapping stays as it is; only the reasons get provider-neutral names. `Failure.AccountText` needs matching entries for those names, which I have to confirm where it is defined. The log line stays untouched.

On plans, the bank-approval case keeps its gentle wording, and it stays non-critical under `PlanStartMessageIsCritical`. The view, though, currently has to work out visibility from the failure itself. I could bind visibility to the message text being non-empty. That would tie the view to string content and to the `null => string.Empty` arm. A dedicated `ShowPlanStartMessage` that is true whenever `PlanStartFailure` is not null is clearer. It also separates "show something" from "show it as an error". For the bank approval, the message shows but is not critical. I also need to check that a property-changed notification for it is raised wherever `PlanStartFailure` changes, probably alongside the existing one for the message.

Beyond this file, anything still naming the old enum members has to change together: the XAML bindings and converters that compare states, the `Failure` text tables, the `SignedInEventArgs` definition, and tests. The other view models are already moving to the new state names. A test that compares against `Off` or `LivePassthrough` would fail to build, which at least makes the leftovers easy to find.

Tests should pin down a few things. The two restart paths fire only in `Passthrough` with `UsingByok`, and the second also needs a running token. Resume happens only in `Passthrough` when the account should not start passthrough. Link sign-in raises `SignedIn` with `ByLink` true, and password sign-in and purchase restore raise it with false. A rejected key maps to `KeyRejected` and anything else to `Offline`. For `NeedsBankApproval`, the message shows and is not critical. For `PaymentFailed` and unknown outcomes, it shows and is critical. With no failure, it is hidden and the text is empty.